Several scanner calls in the main window ignore their result codes. If the configuration write, the product-code status read, the trigger command or an image read fails, the application carries on as if it worked. It enables the device buttons, builds a product name from a reply that may be too short, or draws an image from a buffer that was never filled. Showing an image also appears to resize the main window to the image's dimensions. Failures should be reported to the user and should leave the window in a sensible state. Displaying an image should not change the window's size.

In the connect path, `ScannerCfg` writes the setup and stores the result in `m_Error`, but its own comment admits nobody checks it. The caller goes straight on to a `StatusRead` for the product code, whose return value is also dropped. The code then skips the first 4 bytes of the reply to get the product name, so a failed or short reply reads garbage or indexes past the data. The trigger-and-read method does the same thing. It stores the `ControlCommand` result without acting on it, ignores the result of `ImageDataRead`, and calls `DisplayImage` anyway. The 0x71 frame message handler ignores `GetImageData` the same way.

My fix is to check each result at the point of the call. In the connect handler, a non-zero `m_Error` after `ScannerCfg` goes to `MessageError` and returns early. The device buttons are probably enabled further down, so they stay disabled, while Disconnect can still close the connection. The status read gets the same guard, plus a check that `nBytesReturned` is at least 4, because that is exactly what the skip assumes. The trigger method checks both `ControlCommand` and `ImageDataRead`, reports through `MessageError`, and returns before `DisplayImage`. I also update the comment in `ScannerCfg`, since the caller will now check its result.

The frame message handler is different. It runs for every incoming frame, so a message box per failure would flood the user. There I only call `DisplayImage` when `GetImageData` returns 0, and a failed read leaves the image as it was. One edge case: when the status read succeeds but returns fewer than 4 bytes, `MessageError` is called with 0. I still need to look at what `MessageError` shows for 0, and whether it needs a clearer message for this case.

Inside `DisplayImage`, the width and height decoded from bytes 12–15 of the header are assigned to bare `Width` and `Height`. Since the class derives from `Window`, these probably resolve to the window's own size properties. Each displayed image would then resize the main window. I give them locals named `ImageWidth` and `ImageHeight`. I still need to check the rest of `DisplayImage`, and anything else in the class, for later uses of `Width` or `Height` that meant the image size and must be renamed too. Any code that expected those members to hold the last image size would also need a look.

Tests would probably need a fake for `m_Isdc`. They should pin down four things. First, a non-zero `SetupWrite` result during connect leaves the device buttons disabled and produces one error report. Second, a status reply with fewer than 4 bytes neither throws nor sets a product name. Third, a failed `GetImageData` on a 0x71 message leaves the displayed image unchanged without raising an error dialog. Fourth, a failed `ControlCommand` or `ImageDataRead` in the trigger path never reaches `DisplayImage`. A separate check should confirm that `DisplayImage` leaves the window's size unchanged whatever the header says.